In ApplySheetSearchImpl, the local names are awkward. One is a stuttering "multiScaleImageSpatialItemSourceSource", and the other is a redundant alias, "existingList", for the existing highlights. I want clearer names and no duplicate variable, with search highlight behaviour kept exactly the same, so the method is easier to read and maintain.

Today ApplySheetSearchImpl casts this.sheetImage.Source to MultiScaleImageSpatialItemsSource and stores it under a name that repeats "Source". It then collects the SheetTextHighlightVisual items from SheetVisuals into existingFilteredSheetVisuals, falling back to an empty list when the source is null. Right after that it copies the reference into existingList, which adds nothing. The count check and the ChunkDispatch call with RemoveVisual both use that alias. I'm renaming the cast result to spatialItemsSource and the collected list to existingHighlights, and I'm dropping the alias so the check and the dispatch use existingHighlights directly.

This is purely a naming cleanup. The null fallback, the Count > 0 guard and the chunked removal stay as they are, and so does the existing comment about clearing old highlights before a new search. The same kind of cleanup is going into nearby controls that use throwaway names like e2. A test should pin down that a new search, or a null result, still clears the previous highlights.